Each of these client events currently gets two separate subscriptions: one from the NetworkViewModel constructor and one from AttachClient. The events are LagMeasured, StateChanged, CtcpRequestReceived and CtcpReplyReceived. Because each event is wired twice, it runs two independent handler chains. The ordering between them is not defined. Every one of these events should have a single subscription that still performs all the work the constructor handler does today: the lag display, the status and connect logic, and CTCP handling.

Right now the constructor subscribes lambdas directly with `Client.LagMeasured +=`, `Client.StateChanged +=`, `Client.CtcpReplyReceived +=` and `Client.CtcpRequestReceived +=`. The lag lambda timestamps on the client thread and then calls `_dispatcher.Invoke` to update `IrcLagDisplay`. The state lambda posts via `InvokeAsync` to update `Status` and run the connect logic. The CTCP lambdas call `_dispatcher.Invoke` with the `OnCtcp*` handlers. AttachClient subscribes to the same events through its own observe helpers, so each event has two delegates on the client. I could remove one side outright, but both sides do real and different work, and AttachClient is the one that also tracks session generation and the `_isRetired` check.

So the plan is for the constructor to store its lambdas in nullable fields instead of subscribing them. AttachClient's single handler calls the stored lambda with `?.Invoke`. This only works if the fields are set before AttachClient runs, which I need to confirm in the constructor order. Placement inside each handler matters. For state, the call goes before the `_isRetired` early return, so the status text still updates for a retired client, as it does today. For CTCP, the call goes after the queue work. A test should raise each event once and check that the constructor-side effect happens exactly once, for example that `OnCtcpRequestReceived` runs a single time and `IrcLagDisplay` is updated once.